The whiteboard window's option-menu buttons, "optionMenuOffBtn" and "optionMenuOnBtn", do nothing when pressed in the headset. The pen's option menu can only be opened or closed by calling the controller method directly, as the collaboration test does now. Pressing either button should toggle the menu, and the test should exercise the real buttons so that missing wiring is caught.

The whiteboard setup code probably wires several hidden messages and the view, but not the two option buttons. So nothing links "optionMenuOffBtn" or "optionMenuOnBtn" to `OnOptionMenuBtnClick`. The collaboration test calls `opened.whiteboardController.OnOptionMenuBtnClick()` directly, both to open the pen's menu before erasing and to close it afterwards. Because of that, the test passes even though a user pressing the buttons gets no response. The fix belongs in the setup: make each child a button with `VRMeetingStart.Button`, then register both in one `WireClicks` call that points at the same `OnOptionMenuBtnClick`. The controller already toggles the menu, so both the off and on states can share one handler.

The test should drive the buttons the way a hand does. It finds each child by name under the controller's transform and calls `InteractButton.OnPressDown(Hand.RIGHT, null)`. It presses the off button to open the menu and the on button to close it. This pins down the name lookup, the button component and the click wiring together. The closing assertion that `menu.gameObject.activeSelf` is false stays. I still need to check that `OnPressDown` with a null second argument really fires the wired click.